On a phone whose culture writes decimals with a comma, an ad that has to be scaled up gets a broken viewport. A banner narrower than its slot should come out with "initial-scale=1.25, maximum-scale=1.25", but the 1.25 is written with a comma, so the scale the ad asks for is wrong. The scale needs to be written with a dot whatever the device's culture. Separately, pings that get no answer, or that are not valid URLs, should appear in the log as failures from WebFetcher at Fatal level and name the offending URL, and a test should pin this down.

When the ad is narrower than its slot, the scaling code rounds widthScale up to the next quarter as viewScale. It then appends that value to two replacement strings taken from ResourceStrings and puts the result into the content. The append is plain string concatenation of a double, which formats with the current culture. Integer scales look the same everywhere. A fractional scale such as 1.25 becomes "1,25" under a decimal-comma culture, and that is not a valid viewport number. The fix is to format viewScale with CultureInfo.InvariantCulture at both concatenations and to update the comment. I prefer this to changing the thread's culture around the ad processing, because that would have to be undone and could affect other formatting. It is also simpler than rebuilding the replacement with a format string, since the resource strings stay as they are.

For the test, I reuse the existing size scenario. I clone the invariant culture, set its NumberDecimalSeparator to ",", and make it CultureInfo.DefaultThreadCurrentCulture. I use the default rather than the test thread's CurrentCulture because the ad content is probably processed on a phone or UI thread, not the test thread. I then show "size-narrow" at 450 by 120, wait for ReceivedAd, and assert that the ad view's SourceCode contains "initial-scale=1.25, maximum-scale=1.25". The default culture goes back to null in a finally block so later tests are not affected.

The fetch-failure test needs a proxy that never answers. I start an AdService on port 0, stop it, and point WebRequest.DefaultWebProxy at its ProxyUri. I then call WebFetcher.FetchAll with one unanswered ping and the string "no url". I wait until exactly two Fatal events named "WebFetcher" appear that mention either "event=unanswered" or "'no url'". A finally block restores the phone's proxy to Phone.Service.ProxyUri. Whether WebFetcher already logs both cases this way still needs a look.